Change detection on DsObject misses real edits. After CloneDsObjectTo, an in-place edit to a nested list also shows up in the loaded state. Lists of different lengths compare as equal. An int against a long of the same value throws instead of matching. Edits to nested data must be detected reliably.

Right now the type-by-type comparison casts the second value to the first value's type. An int stored locally against the same number read back as a long throws InvalidCastException. I'll compare both int and long via Convert.ToInt64 so whole numbers match by value whichever width each side has. For List<DsPropertySet> values, the loop only checks that every item of the first list has an equal item in the second, so [A] against [A, B] passes. I'll first flag a mismatch in Count, treating a null list as 0, and keep the order-free item matching.

The clone path puts the same nested set and list instances into both Properties and OriginalProperties. An in-place Add to a list in Properties therefore changes the "original" too, and the two still compare equal. OriginalProperties needs its own copy of each value, and the comment above that block has to say so. The test should pin three things. After cloning and adding to the items list, OriginalProperties still holds a single item. An int 7 equals a long 7L. The clone's original and current sets now differ.